Generating an RSA key pair currently writes both the private and the public key into PlayerPrefs. Only the public key should be stored there. The private key should go back to whoever asked for the pair, so it never stays on the machine.

Today MakeRSAEncyption builds the pair with an RSACryptoServiceProvider and produces priKey. It then imports only the modulus and exponent to get a public-only XML string, pubKey. It saves priKey under "1" and pubKey under "0", then returns nothing. Any decryption therefore reads the private key back out of PlayerPrefs. The simplest fix the code itself suggests is to stop writing "1" and give the string to the caller. So I change the return type from void to string, drop the SetString("1", …) call, keep the "0" write and Save(), and return priKey. Encryption still reads the public key from "0", and RSADecryption keeps taking a key string, so neither needs to change.

Every caller that reads PlayerPrefs "1" after calling MakeRSAEncyption has to switch to using the returned value. Those callers still need a look, including whether an old "1" entry from earlier runs should be cleared.

The test should check four things:
- a round trip with the returned key works;
- "1" no longer holds that key;
- the stored public XML has no "<D>" element;
- a second call returns a different key, and that key decrypts the old ciphertext to "0".